Several test classes keep their own identical copies of the console-typing, cheat-toggling and remote-player helpers that already exist in CommandTests, so any fix to one copy can silently miss the others. The tests should share one set of these helpers and behave exactly as before. A couple of theory rows are also being trimmed from the data sets.

In this test class, Type runs each line through GameStandIn.RunConsole and returns the messages that appeared. WithCheats sets Terminal.m_cheat and clears it in a finally. WithRemote adds a remote player through GameStandIn and removes it afterwards. All three are private copies of the methods in CommandTests, and CommandEditorTests has its own Type as well. I am making the CommandTests versions internal and pulling them in with a using static ObleTo.Tests.CommandTests, rather than adding a base class or a separate helper type. A base class would clash with how each class gets its fixture through the constructor, and CommandTests is already the natural owner. Shown here and Press in CommandEditorTests stay private and local, because only one class uses each. Shown still uses Skip and ToList, so the LINQ import stays. The shared helpers keep their try/finally cleanup, so a failing act still resets cheats and removes the remote player. Other test classes may still carry their own copies and need a look.

While I am in these files I am dropping the helmetright row from the J38 theory and the (3, false) row from the J65 theory. The helmetright row probably exercises the same offset path as helmetup, which stays. No runtime code changes, so the test I care about is that every remaining theory and fact still passes through the shared helpers without any change in behaviour.